The test fixtures each register item prefabs their own way. The shop tests guess sword sorts from the item number, the inventory tests register only twelve of each gear, and the play scene uses other names. They should all register the same faithful item set.

Today Shop_Tests has its own Register_Items. It loads 112 of each gear and 31 materials from the folder paths, but it sets Sort to (WeaponSort)(n % 3), a pattern that does not match the real sword sorts. Inventory_Tests keeps a separate copy that stops at 12 gear, with a hand-written sort table. Play_Scene builds 36 items per type named after WeaponName and gives them empty sprites. Because the three disagree, a test can pass against items the game never loads, for example a sword whose sort changes its attack or price.

I'll move one registration into the Game_Test base and make it internal static so Play_Scene can call it as well. Sword sorts will come from Spear and Ax number lists following Player_AttackTable_Script, with Sword as the default. Every non-sword type keeps Sword. Names and paths follow the <n>_<Type>_Item/<Type>-No_k layout built from WeaponType. Both local copies go, and Play_Scene's loop becomes a call to the shared method. Tests should check a known spear and a known axe, and that number 112 and material 31 resolve.